Several block edits leave the chunk looking or colliding wrongly. Water placed in open air above the ground does not show. Glass placed in a chunk without a transparent mesh filter breaks the collider rebuild. If a player digs a block while a multi-frame chunk rebuild is still running, the dug block can come back in the collider once that rebuild finishes. When a fence post is removed, the post it linked to in a neighbouring chunk keeps its panels. Each edit should show at once and stay correct, and tests should pin these cases down.

The chunk's user-edit path stores the new block. In the branch that sets it, though, maxHeight and the column's BlockHeights entry are not raised. Only the branch for solid, non-water blocks tracks heights. So water set above the current top of a column lies outside the range the mesher walks and produces no vertices. I will raise both values in that branch too. The test places water at (7, 20, 13), well above the ground, and expects exactly one quad, four vertices, in the water mesh.

The collider merge builds its transform from transparentFilter.transform. A chunk with no transparent filter therefore throws before the collider is built. In that case the transparent data is already in the chunk's own space, so I fall back to filter.transform rather than skipping the merge. Skipping would drop glass from the collider. To test it, I null the filter, place glass, and raycast down onto its top face at 16.5.

The revert bug is a timing problem. UpdateChunk starts UpdateChunkRoutine but does not keep the handle. That routine scans blocks over several frames. UpdateChunkFromUser then rebuilds at once, but the still-running coroutine later writes meshes from its earlier scan and wipes out the edit. I could have the coroutine re-check for edits or restart it. It is simpler to keep the Coroutine handle and stop it at the start of UpdateChunkFromUser, since that path rebuilds the chunk itself. The test sets update, lets one frame pass so the scan has already moved past column (10, 10), digs the top block, and runs 100 frames. The raycast must then land below the dug cell.

For fences, BlockFence.OnDestroy clears targetFence on fences that pointed at the removed post, but nothing rebuilds their chunk, so stale panels stay. I will set updateFromUser on that fence's chunk, guarding against a null chunk. The test puts a post at (8, 16, 13) and another three cells away in the next chunk. It expects 24 + 8 more transparent vertices in the next chunk after linking, and only the second post's 24 after the first post goes. That checks that the remaining chunk really did rebuild without the panels.